The engine HUD throws errors in a few edge cases. Releasing the starter button when no engine is starting indexes the turbines with -1. Fuel spending runs even when no airplane controller is present. After a forced engine shutdown, the stored starter states stay stale. The HUD should handle these cases quietly and consistently.

Today `enginePressed(-1)` always calls `turbines[rpmIndice].starter.Stop()`, and the comment notes that this assumes a valid previous index. If the release arrives while `rpmIndice` is still -1, for example a release with no prior press or a second release, the lookup goes out of bounds. I'll guard the stop with `rpmIndice >= 0` and still assign `rpmIndice = indice` afterwards, so the state ends up at -1 either way. That is simpler than tracking press/release pairing.

`spendFuel` dereferences `airplaneController.throttle`. When the controller hasn't been found yet, it should return early rather than throw. This matches the null guard being added in the joystick code.

In the branch that turns the engine off for good, the loop calls `setStarterStatus(false, i)` but leaves `starterStatus[i]` as it was. I'll clear the array entry explicitly so later checks see the engines as stopped. It's worth checking whether `setStarterStatus` reads that array. Tests should cover a release with no active engine, `spendFuel` with a null controller, and that `starterStatus` is all false after shutdown.